Two things in the lobby don't work as a player would expect.

First, play time is counted wrong when the app goes to the background. The app saves then, which is right. But when the player comes back and later quits, the time is measured again from the original start. That counts earlier play twice and includes time spent away.

Second, the cloud save and cloud load buttons in Options show the "Connect to the cloud?" prompt, and confirming it does nothing.

Each stretch of play should count exactly once, and confirming the prompt should actually save to, or load from, the cloud.

Right now, when the device pauses, `GameMode` calls `OnApplicationQuit`. That records the `eGameScore.Connecting` score as `DateTime.Now.Ticks - StartConnectTicks` and then calls `GameData.GameDataGlobal._SAVE(false)`. Saving on the way into the background is what we want. The problem is that `StartConnectTicks` is never moved. After the app resumes, the next pause or real quit measures again from the very first start. That interval includes the stretch already recorded and the whole time spent in the background, so `GetTotalScore(eGameScore.Connecting)` ends up counting both.

The direct fix is to restart the clock at two points. In the pause handler, the branch that isn't a pause, meaning a resume, should set `StartConnectTicks` to now. `OnApplicationQuit` should set it to now right after it records the score. With both in place, each recorded interval covers only the play since the last record or resume. I also thought about tracking background durations and subtracting them later. That needs more state and has more ways to drift, while resetting the start mark is enough.

One edge case: when `IsGameInit` is false, nothing is recorded and the clock isn't reset in the quit path. That is harmless, because a resume resets the clock anyway.

The test for this should build a lobby on a fresh prefs dir and set `StartConnectTicks` the way a new process would. Then it should:
- earn gold,
- play for about 300 ms,
- send `Player.SendApplicationPause(true)` and wait about 300 ms in the background,
- resume and play another 300 ms,
- exit.

After reopening the lobby, the gold must have survived, and the connecting total must fall between 0.6 and 0.85 seconds. That range rejects both double counting and counting the time spent away. For manual checks, the host could accept background and foreground commands that send the same pause events.

The cloud buttons are a separate bug. `UiOption.RequestCloudSave` and `ReqestCloudLoad` show `FPopupConfirm(125, null)`, so confirming has no callback to run. I'll pass a callback that calls `GameData.GameDataGlobal._SAVE(true)` or `_LOAD(true)`, and only when the player confirms. Cancelling should leave everything as it is.

The existing cloud test skips the UI and calls `_SAVE(true)` and `cloudSaveLoad.RequestLoad()` directly, so it can't catch this bug. I'll replace it with one that goes through the real UI:
- click `ButtonRight`, then `BtnCloudSave`, and see the prompt text;
- confirm, then check that `[CloudDataUI]` walks through "Request CloudSave", "CommitUpdate...", and "Save Success" with its buttons;
- check that `save.bytes` exists under `GAME_CLOUD_DIR`;
- reset the game, load through `BtnCloudLoad`, and expect "ReadBinaryData..." before "Load Success".

For the load, I'll check gold through `gScore.GetGold()` rather than the screen label, since the cloud data is read after the local save.

The cloud flow spans intermediate states now, so a single `game.Frame()` is probably no longer enough. The new test and the authentication-error test should both advance with `game.Run(0.1f)`. The error test should still show "Error game:AuthenticationError", keep the gold at 10000, and leave no cloud directory behind.